The shared steering helper on SourceJointMath is spelled MoveHumming, though it steers a joint toward a target, which is homing. The misspelling hides what it does and makes it hard to find. Rename it so its name matches its behaviour, and update every call site and comment.

Many skill effects call SourceJointMath.MoveHumming to turn a joint's Position and Angle toward a target at a given speed and frame factor. Some use its return value as the remaining distance. In LagulEffect, the spirit steps 10 units per tick along the negative forward axis, then homes on a point raised 80 units above TargetCorner. The name is a typo for "homing", and the comments repeat it.

I'm doing a plain rename to MoveHoming with the same parameters and return value, so behaviour does not change. I considered keeping an obsolete MoveHumming forwarder, but all callers are internal effects, so a clean rename is simpler. Every call site needs updating, including ChaoticDiseier, HealingCircle, PlasmaStorm, GiganticStorm, InfinityArrow, Twister, DeathStab, DrainLife and SourceThunderPool. I also need to check for other call sites and comments, including the definition itself. The compiler catches any missed call, but not a missed comment. A test should confirm that MoveHoming returns the same distances and angles as before.